The reschedule work order detail screen cannot show the new review information that the planned maintenance contract now carries for a reschedule request. The fields include whether the reopen comment is visible, the component and system area, the reschedule request type, and three confirmations with comments: risk assessment mapped, job history linked, and supporting work order created. The screen also needs to decide whether the user may view job history, whether the user may edit the supporting work order, and it needs to show the linked dry-dock details. Without these, the bindings have nothing to read or write.

RescheduleWorkOrderDetailViewModel wraps RescheduleWorkOrderDetail through BaseEntityWrapper and exposes entity fields as bindable properties. Each one follows the same pattern. The getter returns the entity value, or the type default when Entity is null. The setter writes only when the value actually differs, calls AddConditionalIsDirty, and then raises PropertyChanged, all inside a null-Entity guard. PwrId, just above where I am working, is one example. The contract for RescheduleWorkOrderDetail is gaining several data members: IsReopenCommentVisible, ComponentId, SystemAreaId, RescheduleRequestTypeId, and the three confirmation pairs (IsRiskAssessmentMapped with RiskAssessmentMappedComment, IsJobHistoryLinked with JobHistoryLinkedComment, IsSupportingWOCreated with SupportingWOCreatedComment). The view model has no surface for any of them yet, so the views cannot bind to them.

For those ten contract fields I add pass-through properties that copy the existing pattern exactly. Keeping them on the entity, rather than in fields on the view model, means the values travel back with the DTO when it is saved. It also means the dirty tracking through AddConditionalIsDirty behaves the same as for every other persisted field. That matters because the confirmations and comments are data the user enters and the service has to receive.

Three things are different in kind: CanViewJobHistory, CanEditSupportingWorkOrder and LinkedDrydockDetail. These are UI state or lookup results, not part of the contract, so they belong in private backing fields on the view model (_canViewJobHistory, _canEditSupportingWorkOrder, _linkedDrydockDetail). Their setters simply assign and raise PropertyChanged. They must not call AddConditionalIsDirty, because setting a permission flag or loading dry-dock details should never mark the record as modified. LinkedDrydockDetail is typed as LinkedDryDockReponse, using the existing type name as it is spelled. The same split applies on RescheduleCounterWODetailViewModel. There, CanViewJobHistory gets a backing field, while RequestId, ReasonId, the comments, the confirmation pairs and VesselId pass through to the counter DTO.

There are a few edge cases. When Entity is null, the getters return false or null, and the setters do nothing at all, not even raising a notification. That matches the current properties, and I am keeping it. The bool properties compare with object.Equals on boxed values, which is fine. The pure UI setters raise PropertyChanged even when the value has not changed. That is harmless and matches how similar view-model-only properties such as SelectedSupportingWO are written elsewhere.

Other work still has to happen. The code that loads the record needs to populate CanViewJobHistory, CanEditSupportingWorkOrder and LinkedDrydockDetail. It probably decides these from permissions and a dry-dock lookup, and I still need to check where that loading happens. The XAML bindings need wiring up. The service and data layer must fill and persist the new contract members. There is also a related view model with an entity-backed ComponentId, IntervalTypeId, PstId and IsEnabled, which gets the same treatment.

Tests should confirm several behaviours:
- Setting each entity-backed property to a different value updates the entity, marks the wrapper dirty and raises PropertyChanged with the right name.
- Setting the same value again does not mark the wrapper dirty.
- With a null Entity, each getter returns its default and each setter raises nothing.
- Setting CanViewJobHistory, CanEditSupportingWorkOrder or LinkedDrydockDetail raises PropertyChanged but leaves the dirty state untouched.